The per-unit military statistics breakdown ignores the player's alliance research. Alliance research bonuses never show up as a row or count toward unit totals, so the screen understates the bonuses players actually have. The player's alliance research bonuses should appear there as their own row.

Today UserData holds the player's own research levels and several boost tables keyed by BoostType: dignity, city skin, VIP and item boosts. There is nowhere to keep alliance research bonuses. CreateActionByUnitStatistics in the military detail statistics accepts an AllianceResearchType, but its own doc comment admits the parameter is never read. The reason is simple: there is no per-user alliance research data for the helper to look up. So the fix starts in UserData. I will add a dictionary keyed by AllianceResearchType that holds bonus values directly, mirroring the other boost dictionaries. That needs the ParticalStatistics namespace import and a line in the class summary.

I store the bonus directly rather than a level. Looking it up through a level table the way player research does would need dictionary data that the statistics helper may not have. The helper then reads the value with TryGetValue, which yields 0 when the key is missing, and adds a row captioned Alliance. The caller skips the row when the type is None, which matches the other sources. Code that fills this dictionary from server data still needs a look. A test should check that a present alliance bonus adds to the unit total, and that a missing key contributes 0.